The TeamSpeakServer loader computes the NumberOfSlots and NumberOfServices columns with a generic "Aggregate" function that does not express what is wanted. Slots should be totalled and services counted, so the loaded per-server figures are correct for server ranking and display.

The constructor adds two computed columns to SelectColumns next to "*": "Slots" aliased as NumberOfSlots and "TS_Id" aliased as NumberOfServices. Both use SqlFunction.Aggregate, which names no specific operation, so the generated SQL probably cannot state what each column means. The intent is plain from the aliases. NumberOfSlots should be the total of Slots, which is SqlFunction.Sum. NumberOfServices should be how many TS_Id rows there are, which is SqlFunction.Count. Other code already passes specific members such as SqlFunction.Max to ColumnList.Add, so naming the exact function fits the existing style better than keeping a catch-all.

DC_Name stays SqlFunction.None, and ExcludeReplaceProperties is unchanged, so PreSave still strips these computed columns before writing. A test should load servers that carry several services and check that NumberOfSlots equals the summed slots and NumberOfServices equals the service count. It should also cover a server with no services, since the result of SUM and COUNT there depends on how grouping and joins are built, which I still need to look at.